In the constructor that wraps a prepaid-cards range check result, the loop variable over the per-range results is called result2. That name is unclear next to the outer result and makes the copy loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The constructor copies fields from the incoming result. It sizes rangeCheckResults from result.rangeCheckResults.Length, then wraps each TPrepaidCardsRangeCheckResult in a BLPrepaidCardsRangeCheckResult and adds it in the order given. The loop variable is named result2, which reads like a second copy of the outer result rather than one element of rangeCheckResults. That is the whole problem. I'm naming it rangeCheckResult to match the collection it comes from. I'm keeping the foreach and the pre-sized list, because the only need is readability and reshaping the loop isn't called for.

The same loop with the same name shows up in a sibling wrapper, so I'll rename it there too to keep the two consistent. This is a local-variable rename, so no callers change. Order, count and the unchecked read of Length all stay as they are. A null rangeCheckResults still fails in the same way as before. Existing tests should pass unchanged. If any test is worth having, it would pin that the wrapped list keeps the input order and count.